The data source controller is hard to read and maintain. Many locals have one- or two-letter or misleading names: `o` for the parsed query, `d` for the response object and for a parameter name, `s` and `sk` for generated code fragments, `getDataSource` for an id. Two private helpers have misspelled names ("Paggin", "Generata"). The parameter update and insert loops also use a pointless second reference to the same view model. Please clean this up so the code says what it does. Behaviour, JSON output and generated SDK text must stay exactly the same.

The controller works, but reading it is slow. In the results action, each row's `Query` is deserialized into a `JSonObject` called `o`. Then `o.Lists` and `o.Action` fill `result.Action` and `result.ListNames`, or both become "ERROR" when parsing failed and left `o` null. In the execute action the response is a `ResultObject` named `d`. `GeneratedSdkCode` builds strings named `sk` and `s` and loops over parameter names with another `d`. Each of the five generator methods stores the new data source id in a local called `getDataSource`, which reads like a method call rather than a value. I want every name to describe its contents: `query`, `resultObject`, `serviceCall`, `property`, `parameterName`, `dataSourceId`.

The two misspelled helpers, `GetPagginDataSourceResult` and `GenerataInsertDataSource`, become `GetPagingDataSourceResult` and `GenerateInsertDataSource`. Both are private, and each is called from one place in this class: the end of the results action, and the "insert" branch of the type switch. Those two call sites are the only other things I need to change. Because they are private, views and other classes cannot depend on them. Still, I'll quickly search the project for the old strings in case something refers to them by name. The public `GeneratedSdkCode` keeps its name and signature.

The update and insert loops for data source parameters assign `var copyModel = viewModel` and then mix the two names. In the update loop, `LookupListId` is set through `viewModel` but cleared through `copyModel` when `DataType` is 50. At first that suggests the copy is meant to be independent. It can't be. The loop assigns members on the foreach variable, which the compiler only allows when the element type is a reference type. So `copyModel` and `viewModel` point to the same object, and the alias only makes the reader wonder which one the service receives. Using `viewModel` throughout gives the same mutations, the same object passed to `UpdateDataSourceParameter` and `InsertDataSourceParameter`, and the same session key from `DataSourceId`.

The alias could have mattered through closure capture, since the service call is a lambda. But the lambda runs inside `ServiceHelper.Use`, probably synchronously. The foreach variable is also scoped per iteration in current C#. So capturing `viewModel` directly picks up the same object as before. I'll glance at `Use` to make sure it doesn't defer execution, but that would not change the outcome either way.

I'm deliberately not restructuring anything else. The try/catch around deserialization, the branch structure, the odd indentation and the string concatenations stay as they are. This is purely a rename-and-simplify pass, and the easiest way to keep the risk near zero is to leave control flow untouched. The strings emitted by `GeneratedSdkCode` are user-visible. Only the names of the locals that hold them change, not their contents, so the generated C# snippet should be identical character for character.

For testing, the important thing is that nothing observable moves. A test of the results action should cover three cases: a valid query with a matching list name, a valid query without a list filter, and an unparseable query. It should check `Action`, `ListNames` and which rows are returned. A test of the execute path should compare the serialized `ResultObject` JSON for both the success and failure result codes. A test of `GeneratedSdkCode` should check the exact text for a small table and a couple of parameters. For the parameter update path, a case with `DataType` 50 should confirm that `LookupListId` reaches the service as null.